The phone-communication class misbehaves in several error paths. Two overlapping phone searches can both run, and the one that finds the search busy clears the busy flag when it exits. Large uploads out of a zip report wrong progress or fail, and leave the archive open. A failed write during a download is ignored, so a truncated file looks complete. A firmware update error returns as if it succeeded. An empty backup reply is not treated as failure. The network-change subscription outlives disposal. Each of these should fail cleanly and be reported.

FindPhone guards itself with the plain bool findphonelock. It reads the flag, then sets it, in two steps, so two callers on different threads can both see false and both start a background search. Worse, a caller that finds the flag set logs "findphone is locked", falls through into the FoundPhones == null handling, and then the finally block resets findphonelock to false. That clears the flag while another search is still running. I will test and set the flag under a private lock object and record whether this call became the owner. Only the owner runs the search and clears the flag in finally. A non-owner returns at once rather than falling into the null handling. I keep the bool because other code may read findphonelock, so making it private or swapping it for something like Monitor.TryEnter could ripple outward. A small monitor around the test-and-set is enough.

PostFile has three problems when the source is a zip entry. The ZipArchive is a local inside the if block, so nothing ever disposes it. Progress is computed from blob.Position and blob.Length, and a deflate entry stream does not support those. The inner catch swallows that, so progress is probably never reported for zipped files. I will hoist the archive out of the block, count bytes written in a running total, and compute the percentage against filename.filesize. That assumes filesize holds the uncompressed entry size, which I still need to confirm where it is filled in; a zero there would divide by zero, though the existing catch around the progress code contains that. On a write failure the method currently returns null with the blob open and the request live. I will close the blob, dispose the archive and abort the request first. On the normal path the archive is disposed once the blob is closed, before waiting on the response.

The download writer in the GetFile path has an empty catch around entrystream.Write. A write error just continues the loop, and the caller ends up with a short file that looks finished. I will log the exception and return an empty string. Callers then need to treat an empty result as failure, and that probably needs a look at each call site.

The same idea drives the backup loop. PostDevice for the activity query can evidently return nothing. Calling Contains on null would throw, and an empty reply would be taken as success. I will treat null or empty like a reply containing "Error".

In the update flow, an ErrorDescription node from the device raises PhoneMessage and then returns. The caller cannot tell that from a finished install. I will keep the message and throw an exception with the same text, so whatever wraps the update call sees a failure. I still need to check that an enclosing handler catches it and sets the result flags rather than letting it escape a worker thread.

Finally, the dispose path disposes the timer but leaves NetworkChange.NetworkAddressChanged pointing at this instance. That keeps the object alive and lets events fire into a disposed object, so I will unsubscribe there. Tests should pin down several things. Two concurrent FindPhone calls must run only one search, and the flag must stay set until the owner finishes. Zip-entry uploads must report increasing progress and release the file handle. A write failure during upload or download must return null or empty with resources released. A device error during update must surface as an exception.